In the alliance panel setup, two local labels are called text1 and text2. Anyone reading the branch that depends on whether PlayerAllianceID is empty has to trace back to the declarations to see which is the third tab's label and which is the create/change button's label. This makes mistakes likely when the texts are adjusted later. The variables should have names that say what they refer to. Behaviour must stay exactly the same: the tab and the button keep showing the same localized words in both the no-alliance and has-alliance states.

Right now the method takes the Text component under "Text" on allianceButtons[2] and stores it in text1. It takes the Text component under "Text" on buttonGreateAlliance and stores it in text2. When PlayerSave.GetString("PlayerAllianceID") is empty, both get "AllianceUI_Create". Otherwise text1 gets "AllianceUI_Setting" and text2 gets "AllianceUI_Change". The logic is fine. The names are the only problem, because they hide that one is a tab label and the other is a button label, and those two diverge in the else branch.

I'll rename them to tabLabel and createButtonLabel. Those names match the objects they come from and the role each plays in both branches. I'm not going to fold the repeated transform.Find("Text").GetComponent<Text>() pattern into a helper, even though the code invites it. The allianceButtons[0] line next to these uses the same pattern, and pulling that into a broader refactor is outside a naming cleanup. I'm also leaving the existing misspellings instatnce and buttonGreateAlliance alone. Renaming those would reach other files and serialized references, which needs a separate look.

Both variables are locals, so every use is in this method and the rename stays within it. No test needs to change. A manual check that the third tab reads Create/Setting and the button reads Create/Change in the two states is enough to confirm nothing shifted.